Across the BusinessRule data-access classes, many methods fetch a DataTable through DAccess, store it in a throwaway local, and return that local on the next line. A few boolean checks also use vague names like "flag" for what means "this record can be deleted". The code adds nothing by doing this. It only makes the layer noisier to read and review. The methods should read directly, and names should state their meaning. Behaviour must stay exactly the same: same stored procedures, same parameters, same return values.

In this file, the method that adds CommID as an Int parameter and then queries reads the result into a local dt and returns it right away. The two delete checks, Equipment_DeviceType_IsDelCheck and Equipment_Device_IsDelCheck, keep a bool called flag. It starts as true and is set from whether dt.Rows[0][0].ToString() equals "1". It is then returned after Dispose(). The comments already explain the meaning: 可以删除 (can delete) and 不能删除 (cannot delete). So flag hides what the comments say.

I'll return DAccess.DataTable(dbParams) directly and rename flag to canDelete. I'll leave the if/else that sets canDelete in place and won't collapse it into one comparison. That keeps the edit a plain rename and leaves the control flow alone. Dispose() still runs before the return, and the default of true is still used when the branch is not entered. Returning the call directly evaluates it in the same order as before, so nothing observable changes. The other BusinessRule classes have the same habit. They probably get the same inline-return treatment, along with dropping redundant casts such as (string) on a ToString() result or (int)0. I'll go through them in the same pass but keep to purely mechanical edits.

Nothing here changes behaviour, so no new test logic is needed. If there is coverage, the useful checks are these. Both IsDelCheck methods return false for a row value other than "1" and true for "1". They still return true when the check that guards the row read fails. The DataTable getters return the rows the procedures produce.